When the unit tool's client fails to come up, because Initialize fails, SetInitialParameter returns an error, or the parameter step cannot run, the half-initialized client object is kept anyway. From then on every wrapper treats it as usable. ShowUnitSelectDlg, for example, still opens the dialog. Later attempts never retry, because creation happens only once. A failed initialization should leave no client behind. Callers should then see it as missing (ShowUnitSelectDlg returns false), and the next call should try to create it again instead of working with a broken client forever.

GetCabClient only builds m_dzClient when it is null. It creates an UnitToolCommonOperationControllerProxy, calls Initialize, and then sets the initial parameter. There are three failure branches: Initialize returns false, dwRet is nonzero, and the else branch of the parameter step. Each one asserts and returns FAIL, but m_dzClient stays assigned. The public wrappers ignore GetCabClient's return code and test only whether m_dzClient is null. After a failure, that check passes and they go on with a client that never finished setup. Because the field is non-null, every later GetCabClient call skips creation and returns SUCCESS, so the failure hides itself for the rest of the object's life. The comments on the field, on ShowUnitSelectDlg and on GetCabClient describe this behaviour openly.

I could make every wrapper check the return code of GetCabClient. That touches many call sites and still leaves the field holding a broken client, so later calls would not retry. It is simpler to restore the invariant at the source: m_dzClient is non-null only when initialization fully succeeded. In each failure branch I call DeleteCabClient before returning FAIL. That reuses the existing release path rather than nulling the field by hand, so whatever teardown DeleteCabClient does also applies to the partial client. I still need to check that DeleteCabClient copes with a client that never finished Initialize, and that it sets m_dzClient back to null.

Edge cases to watch. A retry now happens on every call while the failure persists, which repeats the ASSERT each time. That seems acceptable. The success path is unchanged, and a working client is still created once and reused. The three comments have to be rewritten so they match: the field stays null after a failed init, ShowUnitSelectDlg returns false, and GetCabClient retries on the next call.

A test should force Initialize to fail and check three things: ShowUnitSelectDlg returns false, m_dzClient is null, and a later call whose initialization succeeds produces a working client. It should repeat this with SetInitialParameter returning nonzero. It should also confirm that DeleteCabClient ran on the partial client.